The monitoring and forwarding tests check for membership directly on the live event lists that PBX callbacks keep appending to. These assertions should behave reliably and unambiguously, so a failure always means a missing or unexpected event, not a problem with how the list is being checked.

In MonitoringTests, `events`, `older` and `newer` are `List(Of String)` instances that callbacks fill while the test runs. `Assert.Contains` and `Assert.DoesNotContain` receive the list itself. The probable trouble is that xUnit enumerates a collection another thread may still be adding to, which can throw "Collection was modified". The List overloads may also resolve awkwardly from VB. Either way, passing a `ToArray()` snapshot gives the assertion a fixed sequence to check against. I prefer that to adding locking around the lists, which would mean touching every callback that appends.

The `events.Contains` calls inside `TestPbx.WaitFor` lambdas are plain List method calls that get re-polled. The `FindAll(...).Count` checks are ordinary method calls too, so only the xUnit membership assertions need the change. The same kind of assertions in ForwardTests need identical treatment. For `DoesNotContain` after the 500 ms sleep, the snapshot is taken after the wait, so the check still covers events that arrive during it. The existing tests already cover this; they should simply stop failing for reasons unrelated to the events themselves.